The Windows Forms code behind the MKW01 tool builds with a pile of compiler warnings: exception variables that are caught but never read, locals and fields that are assigned but never used, and stray empty statements. Conversions are also needlessly roundabout, formatting numbers to text only to parse them back. The noise hides warnings that matter and makes the hex display, payload length, sync word and CRC packet code harder to follow. The aim is a clean build and simpler code, with the tool behaving exactly as it does today.

The receive handler turns each char of portSerial.msgRx into hex by copying it to an int, calling ToString, parsing that with Convert.ToUInt32 and casting to uint before formatting with X2. The payload length labels do the same with nudpaylength.Value: format, parse, cast. Several catch blocks declare e, e1, e2 or E1 and never touch them, two of them hold only ";;", and a few locals are redundant: buff in the CRC code, serialWrite in the log dialog, y in the sync word loop, and a p increment by nudSwordSize.Value. Each of these draws a warning or just adds reading cost.

For the hex display, (int)c gives the same UTF-16 code as the text round trip, so X2 output is unchanged, including the leading zero below 0x10 and the wider output above 0xFF. For the payload length, a direct (uint) cast of the decimal gives the same number for whole values. It would differ only if the spinner allowed a fractional value, where the parse throws and the cast truncates, so I should confirm nudpaylength has no decimal places. A negative value throws an OverflowException either way, and the surrounding catch stays as it is. The nArray[0] line only loses redundant parentheses.

In the sync word loop y is declared inside the loop body, so it is 0 on every pass and (n - y) / 2 is always n / 2. Dropping y and its increment leaves the byte index passed to sendNUD_Value the same. The p increment is less obvious. It looks like a dead store, but before I drop it I have to check that p is not read after that point in syncWordComplete. If it is, the increment has to stay. The buff local is only the array length, so crc16 can take nArray.Length directly.

serialWrite is the one removal with a possible side effect: the log dialog constructs a NavajoSerialPort and never uses it. I need to look at that constructor. If it opens a port or changes shared state, removing the instance changes behaviour. If it only sets fields, it is dead. For the catch blocks I keep each body as it is, MessageBox calls and comments included, and drop only the unused variable name and the empty statements. Catching Exception without a name still catches the same things, so the control flow does not change. I am deliberately not narrowing the caught types or adding logging. That would be a behaviour change and belongs in separate work.

The companion form has the same kind of clutter: the tempComPort, iDDC_flag, iDDCAfc_flag, step and counter fields, and (decimal) casts on DDCFreq entries that are probably ints and convert implicitly. I can clear those in the same pass, after checking that nothing else in the project reads those fields. The comment in the snapping function that mentions step has to lose that word. The comments that describe the removed code in this file go along with it.

Since the goal is no change in behaviour, a test should pin down the outputs that matter. The hex string for a received buffer should contain both a control character and a code above 0xFF. The payload length text should read "0x" plus two or more hex digits. The sync word bytes should reach sendNUD_Value with indices n / 2. txPacket should stay the PDU followed by the CRC high byte and then the low byte. It also helps to compare warning counts before and after the cleanup.